Doors lose their lock state whenever they are disabled and re-enabled. A door that was unlocked in play, or whose locked state was loaded from a save, goes back to its default lock setting on re-enable. Opening a door that requires no items can also fail when it tries to consume an item that doesn't exist. Lock state should survive re-enabling, and doors without required items should open cleanly.

Right now OnEnable assigns LockedStatus = defaultLocked every time it runs. OnEnable fires again whenever the GameObject is reactivated, so an unlock done at runtime, or the "locked" entry restored from the door save data, is silently overwritten. I want the default applied only once. I'll track that with a private flag. OnEnable checks and sets it, and the load path sets it too after reading "locked". That way a load that happens before the first enable isn't clobbered. I'd rather not move the default into Awake. The load may run in either order relative to enable, and a flag that both paths respect covers both cases. OnEnable still invokes the open or close event as before.

Separately, the unlock-and-open path indexes requiredItems[0] unconditionally. With an empty list that throws, so I guard the consume call on Count > 0. Tests should cover three things. An unlocked door stays unlocked across disable and enable. A loaded locked state survives the first enable. An itemless door opens without error.